Several test files each rewrite the test process's appSettings in the same way. Each one opens the exe configuration, adds the central connection string and other keys, saves, refreshes the section and reloads ServicioConfig. This repeated code tends to drift between copies. Tests should get that setup from one shared place in the test environment helper, with the same behaviour.

In this test class, EntornoPreConectaAlIpPreYRechazaElServidorSinEl builds the configuration by hand. It opens ConfigurationManager.OpenExeConfiguration, and for each of ConnectionString (set to Entorno.CadenaCentral), ConnectionStringPre (empty) and PuertoPre ("3399") it removes the key and adds it again. Then it saves, calls RefreshSection("appSettings") and ServicioConfig.Load(). Another test class has a private Configurar that does the same loop and also adds a fresh log directory. Both copies add the central connection string the same way, so the shared work belongs in Entorno, which already knows CadenaCentral.

I'll add a public Entorno.Configurar that takes key/value pairs. It appends ConnectionString with CadenaCentral, rewrites the settings, saves, refreshes and calls ServicioConfig.Load(). Here the call passes only ConnectionStringPre and PuertoPre. The other class's helper keeps its log-directory key and the ImportadorLogger.Configure call, and delegates the rest. After that, neither test file uses System.Configuration any more, so that using goes away. Entorno gains it. Because ConnectionString is appended last, it overrides any caller value for that key. The test's assertions stay as they are: the server still reaches the local MariaDB only through PRE.